On the sales delivery sheet form, the delivery address is meant to be typed in freely, but today it is wired up like the pick-from-list fields, so what the user enters does not reliably reach the sheet's Address column. Separately, the Send and Func drop-down buttons open nothing when clicked. Typed addresses should save to the sheet, and both buttons should open their function panels.

Right now pceb_Address is set up the same way as pceb_ContactPerson: its DataSource is bsMain and its DataMember is "Address". For the contact person that makes sense, because a FieldsList maps ContactName back into the row after a pick from the customer's contacts. Address has no FieldsList and no InitDataSet, so it never works as a lookup. What it needs is a plain value binding that writes whatever is typed into bsMain's Address. So I'll bind the control's EditValue to "Address" with formatting enabled, the same pattern used for txt_SheetCode and de_SheetDate, and drop the DataSource/DataMember pair. I'll also change the comment to say the address is entered by hand. I should confirm that pceb_Address accepts typed text and that no other code still expects it to behave as a lookup.

The Send and Func drop-down buttons have no popup attached, so clicking them does nothing. I'll set btn_Send.Properties.PopupControl to pop_Send and btn_Func.Properties.PopupControl to pop_Func in the same initialization block that sets up the other bindings, where the form's controls already exist. A test should check three things. A typed address is saved to the sheet's Address column. Switching to another row shows that row's address. Each button opens its own panel.